Unlocking the first item slot doesn't work correctly. When UnlockItemConfirm passes index 0, the equip manager treats it like the weapon slot: it redraws the weapon sprites and focuses the second weapon slot instead of the first item slot. Index 0 should be handled as an item slot.

updateUnlockItemSlotForce branches on `index > 0`, so only 1 and up reach SetForceSlot with itemSlots[index]. Index 0 is a valid 0-based item slot, but it falls into the else branch meant for the -1 the weapon slot sends. So the first item slot never gets focused after unlock, and the weapon sprites are redrawn for no reason. The doc comment even states the current rule ("Only values above 0"), so the condition is not a typo. The rule itself is wrong.

The smallest fix is `index >= 0`. That leaves negative values, such as -1, as the only ones that take the weapon path. The name built from the index becomes "item1Slot" for 0, which fits the existing 0-based to 1-based mapping. I will update the comment to match. I still need to check that SetForceSlot parses "item1Slot" and that itemSlots[0] exists. It's also worth checking whether any caller sends another negative value.

Tests should cover three cases: index 0 focuses itemSlots[0], index 2 still yields "item3Slot", and -1 still takes the weapon-slot path.